The generated event-source wrappers for the WindowsUdk speech handlers, such as OnWordBoundaryHandler, type their add/remove function pointers with Windows.Foundation.EventRegistrationToken. The rest of the interop layer now uses the WinRT-namespace token type. The wrappers should use that same token type so event subscription code stays consistent and builds against the updated base EventSource.

Right now the constructor of _EventSource_global__WindowsUdk_Speech_OnWordBoundaryHandler takes an addHandler function pointer with a global::Windows.Foundation.EventRegistrationToken* out parameter and a removeHandler that takes the token by value. It passes both to the ABI.WinRT.Interop.EventSource base. Other pieces that change with it use global::WinRT.EventRegistrationToken: the vtable slots in ISharedWebViewEnvironmentManager and the TypedEventHandler event source, which previously used ABI.WinRT.Interop.EventRegistrationToken. The base constructor probably expects that type too. Function pointer types only convert when the signatures match exactly, so a mismatched token type would probably break the base call or the callers.

The fix is to swap only the token type in both pointer signatures and leave everything else alone: the IntPtr parameters, the int HRESULT return, index, and the CreateMarshaler override. I would not add a conversion shim between the two token structs. Both probably wrap a single long, but that is worth checking, and a shim adds indirection for no gain. The sibling speech sources (OnSynthesizing, OnBookmarkReached, OnSynthesisStarted) get the identical edit. A test should subscribe and then unsubscribe a word-boundary handler and confirm the token round-trips so removal actually detaches it.